The script-facing options properties for head loss formula, unbalanced action and wall reaction order check their setter values against choice lists that no longer line up with the renamed option tables the options editor now uses. Scripts need to accept and reject exactly the same values as the editor. Otherwise the build breaks or the two paths drift apart.

Today the setters for HeadLossFormula, IfUnbalancedAction and WallReactionOrder pass ModelConstants.HeadLossFormulaNames, UnbalancedActionNames and WallOrderNames to options.SetListProp. The getters just read options.Object.Data at the TOptions index. Elsewhere, the options editor's OptionGroup now takes its dropdown choices from ModelConstants.HeadlossFormulaNames, UnbalancedNames and ReactionOrderChoices. Other constant tables are being moved into FieldCatalog. The old names the script setters use probably no longer exist, or at best duplicate the editor lists. I will point each setter at the same table the editor uses for that option, so both paths have one source of truth.

Wall order needs care. There is also ReactionOrderNames, which InputLine uses to map a 0 or nonzero input value to entry 0 or 1. ReactionOrderChoices is the list OptionGroup offers for group 2, index 1, though, so that is the list a script value should be validated against. I need to check that its entries match what ReactionOrderNames writes into Data. If they don't, a value read back could fail to round-trip through the setter. A test should set each option to every editor choice and see it stored, set an unknown string and see it rejected, and check that a value read from the getter can be written back unchanged.